When a visit is opened again, each problem's POV comes back with its episodicity and fracture healing, but the provider text the user typed for the POV is lost. The provider text should be restored with the rest, so reopening shows what was saved and a later save does not drop it.

In the getter that fills _existingPOVs from MVM.ExistingPOVs, each POVRecord is matched to the ProblemViewModel that has the same Problem.IEN. That view model's active POV is then reset, and the saved episodicity term and fracture healing are applied to it. POVProviderText is never set from the record, so after a reload it keeps whatever it held before. The record side is also being extended: POVRecord now reads ProviderText from piece 3 of the row, so the saved value is available. I assign pvm.POVProviderText = pov.ProviderText right after ResetActivePOV, next to the episodicity restore. It has to come after the reset so the reset cannot clear it.

An empty piece gives an empty string, and that is fine because the text is simply blank. A test should save a POV with provider text, open the visit again, and check that the matching ProblemViewModel's POVProviderText equals the saved text, for example "Sore left knee".